When a teacher who created another teacher's record tries to remove that teacher's class-subject assignments, the delete fails with "对不起，您没有此操作权限！" whenever the class/subject pair has no matching assignment record. This happens in both the single and the batch deletion. A pair with no assignment should not count as owned by someone else, so it should not block the delete.

Both deletion paths check ownership by comparing `new BLL.ClassSub().GetModel(null, classId, subId)?.TeachID` with `teachId`. The single path also checks the creator against `Model.SessionInfo.UserID`. When `GetModel` returns null, the null-conditional makes the left side a null `int?`, and null != teachId is true, so the exception is thrown. A missing row is treated the same as a row that belongs to another teacher. What I want is to reject only a row that exists and has a different TeachID.

The smallest fix is to coalesce the missing value to `teachId` with `?? teachId`, so a null lookup compares equal and passes. Everything else stays as it is. I could add an explicit null branch, but the coalesce keeps each condition on one line and reads the same in both places. The creator check in the single-delete path is left alone. The batch loop needs the same fix for each index pair.

Tests should cover three cases. A pair owned by `teachId` deletes. A pair owned by another teacher still throws. A pair with no ClassSub row no longer throws, in both the single and the batch methods.